When I'm editing an object's event, nothing tells me whether a parent object already defines that same event, or which parent it is. I want to find the nearest ancestor's version of that event, so I can see what it overrides and open the inherited code.

This wrapper already reaches the underlying resource through `Resource`, and it can add events with `AddNewEvent`. It has no lookup of its own, though, and nothing walks `parentObjectId` upward. I'll add a thin `FindEvent` that forwards to the `GMObject`. Then I'll add an inherited lookup that starts at the object's parent and climbs one ancestor at a time. At each step it asks `parent.FindEvent` with the event's `eventType`, `eventNum` and `collisionObjectId`, so a collision event only matches the same collision object. The first hit wins, which gives the nearest override rather than the root's. I return the owning ancestor through an out parameter, so callers can name or open it without walking the chain again.

There are a few edge cases. A null event, or a resource that isn't a `GMObject`, yields null with a null owner. A badly formed project could have a parent loop, so I keep a visited set and stop at the first repeat. Tests should cover these cases:
- Only the grandparent has the event, so the grandparent is reported.
- Both the parent and the grandparent have it, so the parent is reported.
- A collision event with a different target object does not match.
- A cyclic chain terminates.

The editor views that display or open this inherited event still need wiring.